The save menu layout code is cluttered with explicit numeric casts that the compiler already applies implicitly, in the row count, the organization/project panel sizing and the point-to-pixel conversion. The same pattern shows up in the Word list-numbering code. I'd like these redundant casts cleaned up so the arithmetic is easier to read. Row counts, panel heights, font pixel sizes and list numbering must stay exactly as they are today.

In SaveMenuContent, RowCount casts _rows.Count to float before adding either 1.5f or 0f. The float literal already forces float arithmetic, so the cast adds nothing. ApplyHeights casts rowH to double before multiplying by 1.5 and 0.75. Those literals are doubles, so rowH is promoted to double anyway, and Math.Round gets the same double overload either way. PointsToPixels casts dpi to float before multiplying by points, which is already a float, so that promotion happens regardless. Nothing here is a bug; the casts are just noise that make readers wonder whether they guard something. Dropping them, rather than adding comments to explain them, keeps each expression's type and value identical, because the implicit promotions match the explicit ones. The one thing I need to confirm is that rowH is an integral or float type, not something whose overload resolution would shift.

The list-numbering code casts ListLevelNumber.Value and ListValue.Value to int. That only makes sense if those values are already int, which they probably are. I'll check the parsed type before I remove those casts. Tests should pin RowCount at 3 normally and 3.5 in update mode. They should check PointsToPixels gives 14 px for 10.5 pt at 96 dpi and 18 px for 9 pt at 144 dpi. They should confirm the panel height is rowH times 1.5, truncated to int.